When a guest who has a saved car adds another car for the current order only, without saving it, and then removes that car, the saved car disappears from their list too. Removing a car that isn't in the saved list should leave the saved cars as they are.

In the guest branch of the remove path, the code looks for a car in `state.Cars` with the same Make, Model and Color. If it finds one, it copies the rest of the list into `updatedCars`. If nothing matches, `updatedCars` stays empty, and the current comment says outright that the cached list is then replaced by an empty one. A car added with the save flag off is probably not in the cached `state.Cars`. So removing it matches nothing and wipes every saved car. I keep the match logic and handle the no-match case: when `carToRemove` is null and `state` is not null, I copy `state.Cars` into `updatedCars` unchanged. The null check on `state` matters because `state` may be null there. I also update the comment to say the cached list is kept.

I could instead start tracking unsaved cars in the cache so the match succeeds. That would change what adding an unsaved car means, so I leave it alone. The test should use a guest service with Honda added as saved and Toyota added as unsaved. After removing Toyota, it should assert that exactly one car remains and that its Make is Honda. The signed-in path goes through the invoker and does not change.